The café scene's second set of machines has no end-to-end coverage for three drinks paths: making ice and scooping it into a cup, brewing filter coffee in the drip machine, and boiling water in the kettle. Today a drip brew cannot even be set up in a fresh café, because there is nothing to take grounds from. The kettle also starts out empty, so it has nothing to heat. I want a fresh café to allow these flows, and I want tests that confirm each one behaves as a player would expect, so regressions surface early.

The test class already drives a Session through a new café with scripted input such as "look", "press e", "hold r" and "wait". It checks container contents with Contents(), which yields strings like "ice 50 at -20". I want three more facts in the same style. The café scene in the other file places the ice maker, scoop, drip machine and kettle. It places no grounds bag at all, and the kettle's container starts empty. So a drip test has nowhere to get grounds, and a kettle test has no water to heat.

In the scene-building code I register a GroundCoffeeBag prefab as a Coffeebag container. It holds up to 500 of the grounds types, and I place one seeded with 250 of Grounds[1] at 25. I also seed the kettle's machineContainer with 200 water at 20. I could have had the tests inject fills directly, but then the player-facing setup would stay broken. Seeding the scene keeps the tests honest about what a player can do.

For ice, pressing the maker's button and waiting should leave the bin holding ice at -20. I assert only the prefix and suffix because the amount depends on fill rate. Scooping should give exactly "ice 50 at -20", the scoop's capacity. Pouring into the cup warms the ice, so I check only "ice 50 at ". For the drip machine, I set the cup on the output slot and pour grounds into the basket, then press the button. The expected result is filter coffee equal to sixteen times the grounds, rounded, at 90. I read the grounds from the basket afterwards. This works only if the basket keeps the same amount after turning depleted, which I should confirm. A second press on spent grounds should show "Fresh coffee beans are needed."

For the kettle, after 8 seconds the water should be mid-heat, between 50 and 99. After 10 more it should sit at 100, allowing up to 100.5 for overshoot, and isRunning should be false. That pins down that the kettle stops rather than heating without end. The timings are guesses about the heating rate and may need tuning.